The tracker modules carry small bits of confusing leftover code. The NPC tracker calls its row variable curPlayer even though every row it touches is in NPCList, so a reader could think it handles players. Each tracker's row-click handler casts sender to a HudList local that is never read, because the ID always comes from the module's own list. The user-defined tracker keeps its settings in a field named Se, and the portal check casts both sides to int before comparing. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now the NPC tracker adds and updates rows by walking NPCList and comparing the hidden column 3 text with obj.ID.ToString(). When it finds no match it adds a new row with the icon, the name, a formatted N/S/E/W location, and the hidden ID. Removal works the same way and stops at the first match. All of this works. The only problem is the row variable, which is named curPlayer in all three places, probably copied over from the player tracker. I am renaming it to curNPC. It is a local, so the rename stays inside those methods and changes no behaviour.

The click handler in this file builds hList from sender and never uses it. It reads NPCList[row][3] directly, parses the text with Int32.Parse, and leaves a bad value to the catch. The monster, corpse, player, portal and user-defined trackers each have the same dead cast in their own handlers, so I am removing it from all of them together. A different fix would be to read the row from the sender instead of the module's field. That would change which list is consulted and gives no benefit, because each handler is probably wired only to its own list. I still need to confirm that wiring before relying on it.

Two more spots in the other trackers. In the portal tracker, ObjClass is compared as int on both sides, and comparing the enum values directly gives the same result. In the user-defined tracker, the Settings field Se becomes MySetting, and its assignment in the constructor and its use in the Entries loop change with it. It is private, but I should search the rest of the project in case anything else uses the name. The explanatory comments near the ID parsing stay as they are.

No tests should change. A useful check would cover a few things: a tracked NPC adds exactly one row whose hidden column holds the decimal ID, a second update for the same ID does not add a duplicate, removing the NPC deletes that row, and clicking a row selects the parsed ID. Running the same click check against each tracker's list would confirm that dropping the sender cast changes nothing.